When a user edits the report number on the RSA, RZA or RCA form and the data is updated from the form, the edit is lost. The form field is overwritten with the stored number. The typed report number should be saved into the report data so the change persists.

Today ZUSZmienDaneW_daneRSA, ZUSZmienDaneW_daneRZA and the RCA counterpart start by setting txtRSA_I_01.Text (and the matching RZA and RCA fields) from daneRSA.nrRaportu. That runs in the data-to-form direction, so whatever the user typed into the report-number box is replaced by the old value and never reaches the data. The firm fields (nIP, rEGON, nazwaSkrocona and so on) also flow from data to form. The doc comment on the RZA method says that is deliberate for them, so I leave them alone. The report number should be editable like the section III fields at index i.

The fix is to reverse the assignment in each of the three methods, so nrRaportu takes the textbox's text. The RZA summary comment also needs rewording so it no longer groups the report number with the read-only firm fields. The other methods need a look to confirm no later step writes nrRaportu back over the new value. A test should set the report-number textbox, call each method, and check that nrRaportu holds the new text while the firm fields still come from the data.